The BluetoothAddress property returns the whole trimmed reply whenever an address appears anywhere in it, not just the address. Building the device list also throws when the same address is listed twice. Callers should get only the address, and duplicate listings should be tolerated.

Right now BluetoothAddress runs a regex for six colon-separated hex pairs over the response. On a hit it hands back the entire response. A reply that carries extra text around the address therefore leaks into whatever consumes the property. The Match object is already computed, so returning match.Value gives exactly the matched address. The no-match path stays as it is and still returns string.Empty. The doc comment currently describes the quirk, so I will rewrite it to say the address itself is returned.

In the device-listing loop, dict.Add throws on a repeated key, which means one duplicated line aborts the whole listing. Switching to indexer assignment makes a repeated address keep the name from its last line. The other way to solve this would be a ContainsKey guard, which would keep the first name instead. I prefer last-wins because it is simpler and never throws. The same two edits belong in the sibling file that has the identical pattern.

Tests should cover three cases. A reply with text around an address should yield only the address, and a reply without an address should yield empty. A listing with a duplicated address should not throw, and it should keep the later name.